The debugger's per-method symbol information lacks several things that portable PDBs already record. It does not expose the kickoff method behind a state machine's MoveNext, the await yield and resume offsets of async methods, or the imports in effect in a method's scopes. Async stepping and evaluation need these, so they should be available.

Today the symbol method interface exposes only the token, sequence points and the hoisted-local scopes of a state machine. Stepping over awaits, mapping MoveNext back to its user method, and resolving names during evaluation all need more than that. The portable PDB carries this data in its method debug information (the kickoff method), in a custom debug information blob for async stepping, and in the import scope chain. I'll declare three members on the interface. KickoffMethod is a nullable token. AsyncMethodSteppingInformation is nullable because only async MoveNext methods have that record. GetImports returns a non-null set.

The PDB reader then has to fill these in. For imports it walks each import scope through its Parent, starting at the first local scope's import scope, so an empty chain yields an empty set rather than null. Type imports carry only a token at this level; their names are resolved later against module metadata. Every other implementation of the interface must also gain these members, and that still needs a look. Tests should check that a non-async method gets null for KickoffMethod and for the stepping data, and that imports from nested and parent scopes are merged.